The vault pick state still reaches the status printer, the vault and main scenes and the game controller through bare shorthand names, helped by an import from the main-game states namespace. Most of the other states and scenes now reach these through the central Game object, as the options states already do. This state should do the same so that it does not depend on that shorthand or on the main-game namespace. Picking a vault must behave exactly as it does today: same highlight, pulse, button handling, bag swap and timing.

Right now the vault pick state writes its name to StatePrinter on entry. It builds an ObjectHighlighter over VaultScene.VaultBars. It wires OnVaultPress to every button in VaultScene.VaultButtons and StartPress to MainScene.StartButton. Later, PositionWinningVaultItems asks GameController.CurrentRoundModel which progressive bag was won. All of these are bare names. They probably resolve through members inherited from a shared state base, or through something pulled in by the using for Game.Core.GameClasses.States.MainGame. Either way, the class leans on shorthand that the rest of the codebase is moving away from. The options states already write Game.OptionsScene next to bare StatePrinter and MainScene, which mixes the two styles.

The fix is to say where each thing lives: Game.StatePrinter, Game.VaultScene, Game.MainScene and Game.GameController. I could add local shortcut properties on this state, or keep relying on whatever the base currently exposes. Both would keep the shorthand alive in one more place and hide the real owner. Routing everything through Game matches the options, leaderboard, achievements, big-win scene and progressive forcer code that change the same way. It also means the main-game namespace import is no longer needed here, so I drop it.

I also bring in Kraken.Core.GameLogic. Something this state uses, probably TimedCallback in the short pause after positioning the bags, was likely reaching the file through the old path. I still need to check which type needs it once the MainGame import is gone. I have to check name binding as well. This file sits under namespace Game.Core... and imports the Game namespace, so Game. has to bind to the class that owns VaultScene and MainScene, not to the namespace. The existing Game.OptionsScene usage elsewhere suggests it does, but the compiler is the judge.

The edits must not change behaviour, and a few spots are fragile. StartPress indexes VaultButtons with _HighlightVaults.IndexShowing, so the highlighter still has to be built before the Start handler is attached. OnVaultPress must still detach StartPress and disable the start button before the pick text shrinks from its current scale. The loop that finds the pressed button's index also removes every OnVaultPress handler, and that must stay one pass. If the button isn't in VaultButtons, index stays -1 and the VaultBars lookup fails; that is unchanged and out of scope. In PositionWinningVaultItems the swap is skipped when the player's slot already holds the won bag. Otherwise the positions and array entries trade places using wonBarIndex.

Other states, scenes and debug forcers need the same treatment, and some can shed imports that no longer do anything. Those are separate files but should land together so the shorthand disappears in one go. Any remaining bare uses of these names in states I haven't touched will show up as build errors once the shared shorthand goes.

A test should drive a vault pick both by tapping a vault and by pressing Start while a bar is highlighted. It should check that PlayerVaultSelectionIndex matches the pressed button and that only the matching bar stays visible. The start button should end DISABLED with input off, and a second press should not fire again. It should also cover both swap cases, where the player's slot already holds the won bag and where it doesn't. In each case, check that the bag at the player's index is the won bag and that the currency field moves to the right container with the matching font.